The department management mode has several names for the same setting. The "not managed" case in particular goes by None, Off or NotBuManage depending on the file. I want one consistent set of names so readers can tell which mode a check means, without changing any behaviour.

Here the balance comparison calls CompareMaster and passes a flag that is true when context.Comp.BuManageMode equals BuManageMode.None. The comment above the call explains the flag: when departments are not managed, only rows with no department on either side are compared. Other components spell the same idea as Off or NotBuManage. They also use BuManageRecommended and BuManageExclusive for the two managed modes. Probably the enum carries duplicate members for one underlying value, which is why this reads inconsistently.

I point every reference at the consolidated names rather than adding more aliases. Aliases would leave the ambiguity in place. The meaning must not shift: the flag stays true only for the not-managed mode and false for the other two modes. The enum definition and every other user also need updating, and that still needs a look across the project. A test should pin down that CompareMaster, in not-managed mode, still limits the comparison to rows without a department on either side.